The security state's change since the end of last year is computed against the last price on or before December 31 of the prior year. A security that only got prices during this year has no such price, so its yearly change falls back to a wrong base instead of starting from its first known price. The yearly change should be measured from the security's first recorded price in that case, so that new securities show a meaningful figure.

Get_SecurityPriceAt today takes a security, a date and a default. It returns the newest SecurityPrice value dated on or before that date, ordering by Date descending with LIMIT 1, and gives the default when no row matches. SecurityTSCalcul wants the earliest price as the fallback for the year-start price. That is the same query sorted the other way. So I'd rather add an optional bFirst Boolean, defaulting to False, than write a second function. When bFirst is set, the DESC is dropped from the ORDER BY. Every existing caller keeps the newest-price behaviour untouched.

The caller passes Date.MaxValue with bFirst True, so the date bound doesn't limit anything and the query returns the oldest row. The existing code passes dates through FormatDate_DateToBdd before comparing. I still need to check that Date.MaxValue formats into something the text comparison on Date treats as later than every stored date. When the security has no prices at all, the default still comes back, and the caller's 0 means no change is reported. A test should pin down the yearly change for a security that has no price before the year started.